The talk window's question codes and window types live only in the shared talk-constants enum, as unrelated enum names that need a cast at every use. The talk window code should read each code and window type by what it means, as plain sbyte values.

Today TalkCons is one enum that mixes question codes, window kinds and sizes such as MENU_STRING_LENGTH and NO_STRING. The talk window keeps a line's question and its window type as sbyte, and find_font takes an sbyte. So every comparison or switch against TalkCons needs a cast. The member names also do not say what a code means to the window. The line-appending routine and the multiple-choice key handling I am writing want to say question_types.text or window_types.multiple_choice directly. Renaming the enum members would disturb every other user of TalkCons. A second enum would still need casts. So I am adding two static classes of const sbyte, each defined as a cast of the existing TalkCons member. The numbers then stay in one place, and the constants can be used in == tests and case labels.

The mapping is not name-for-name. typed_reply is TITLE, multiple_choice is HIGHLIGHT, title is TITLE_CENTER, reply is BTG_WINDOW, and so on. It has to follow how talk_window_object actually compares these codes. A test should check each new constant against its TalkCons value. It should also check that appending running text joins and wraps lines, while other question types each stay one whole line.